The mshtml wrappers nested in Web浏览器页面窗体 bind some interface members twice. IHTMLDocument2.Script is bound by a private Script1 that code holding the document wrapper by its own type cannot call, and the element wrapper carries an extra title binding. Each member should be bound once, by a member callers can reach.

The document wrapper forwards IHTMLDocument2.Script to _document.Script through a private Script1 property. Its own comment says this is reachable only through an IHTMLDocument2 reference, so code holding the wrapper by its own type cannot call it by either name. The element wrapper ends with a public title property forwarding to _element.title and implementing IHTMLElement.title. My reading is that both duplicate bindings made elsewhere in the wrappers, which likely clash or at least confuse which member serves the interface.

I'm dropping these two members rather than renaming or widening Script1, because a second binding adds nothing. That only compiles if each interface member still has exactly one implementer. So I still need to confirm that the document wrapper binds Script through a public member and that the element wrapper binds title elsewhere. A build should pin this down. A small test should check that reading Script and title through both the wrapper type and the interface returns the wrapped object's values.